Each test project with a site domain carries its own copy of the code that resolves built parts, and the copies have drifted. This one looks only under each part's Debug output, never the stubs, and loads files in place, which misbehaves under Mono. All site domains should resolve parts the same way.

Right now the SiteStrategyLists constructor hooks AppDomain.AssemblyResolve. It looks for the requested name plus ".dll" under each folder's src/bin/Debug/net48 below root, and calls Assembly.LoadFrom on the built file itself. It never searches the stubs folders. It also loads the very file that other domains of the process may load too. Under Mono, such a file keeps the references it resolved in the other domain. The framework tests already solved this in SiteConfig.FindBuiltParts: they search the stubs too and load each part from a private temp copy. The other site domains still have weaker copies of the same resolver.

Rather than patch this copy, I am moving that helper into a shared Jallavik.Cms.Tests.BuiltParts.Find(root, configuration). This constructor then calls it with "Debug", and the System.Reflection using goes away. Each test project has to link the new file, so the project files still need a look. One edge case: Find enumerates root/stubs unconditionally, and this resolver never required that folder, so it must exist. A test should check that a stub-only part resolves here.